The building spawner always creates exactly 20 buildings, whatever building count is configured on the component. The configured count should control how many buildings spawn, with the first half still on the positive-x side and the rest mirrored to negative x.

Right now Start loops a hard-coded 20 times. It pulls each building from singleBuildingPool, and indices below 10 get a positive x in the min_position.x..max_position.x range while the others get it negated. The comment even says it "always spawns 20", so any count set in the inspector is ignored. I will make building_num drive both the loop bound and the side split, with building_num / 2 as the cutoff. Using one value for both keeps the two halves balanced and avoids a fixed 10 going stale.

Integer division matters for odd counts. With 5, indices 0 and 1 go positive and 2 through 4 go negative, so the extra building lands on the negative side. A count of 0 spawns nothing, and 1 puts that single building on the negative side.

I will update the comment to match. I should also check that the pool can hand out building_num objects. A test should confirm that exactly building_num children appear, that the first building_num / 2 have positive local x, and that the rest have negative local x.